When a story line is longer than the dialogue box can hold, the box should end up showing its last lines whole once typing finishes. Today the first visible line loses a character at its start, which garbles story text the player reads.

In UIStory, once the wrapped text has more lines than the box allows, a loop runs iWrapNum times. Each pass finds strSplit[i] in result with IndexOf and cuts result with Remove(0, index + 1). The extra one means each cut takes one character more than the offset found, probably the first character of what should stay, so the top visible line starts one character late. I will cut exactly index characters and leave the lookup alone, since that keeps the rest of the trimming logic as it is. What strSplit holds, and whether the separators end up where they should, still needs a look.

For the test I build one string of five box lines, forty characters each, with the last line only ten, and register it in the string table. I play it in a three-line box, let it finish typing, and assert that content1_N reads exactly the text from character 80 on. Using a different letter for each line makes an off-by-one at any cut show up at once.